Nothing covers what LaunchConsoleProgram reports. It should answer true only when the program actually ran and ended with exit code 0. Without a timeout it must wait for the real exit code rather than judge a still-running process, and a missing executable must give false promptly instead of hanging or throwing. Regression tests should lock this contract in.

LaunchConsoleProgram takes a command, arguments, an IProcessOutputHandler and a timeout. Its success rule has no tests, so a regression would go unnoticed: reading the result before a process that runs with no timeout has exited, or blocking or throwing when the executable doesn't exist. I'm writing a test class that implements IProcessOutputHandler itself and returns null from GetExecutionTermination and GetNewConsoleLine, so output handling stays out of the way. I fully qualify the call as CommonUtilities.ProcessUtilities.ProcessUtilities because the class shares its name with its namespace. A small Launch helper defaults the timeout to -1, which probably means "no timeout".

For the wait case, I run /bin/sh with "sleep 1; exit 0" and "sleep 1; exit 3". The sleep keeps the process alive when the launcher first looks, so the test only passes if it waits and then checks the real exit code. Zero gives true and nonzero gives false. This assumes a Unix shell at /bin/sh. For the missing-program case I run the launch inside Task.Run and wait up to 30000 ms. A hang then fails with a clear message instead of stalling the test run, and the result must be false rather than an exception. The test file only needs new imports for System.Threading.Tasks and the ProcessUtilities namespace.